The NLM SNOMED JSON model types (Rootobject, Concept) are nested inside a wrapper class called NLMSNOMEDJSON. They should live in a namespace of that name, so that callers can import the types normally instead of through a static import of the class. Every form that uses these types should still compile and work as it does now.

In this form the SNOMED models come in through a static using of RenbeLia.Models.NLMSNOMEDJSON, because Rootobject and Concept are nested classes of that type. Once the outer class becomes the namespace RenbeLia.Models.NLMSNOMEDJSON, a using static directive naming it no longer compiles. It turns into an ordinary namespace using, and the simple names Rootobject and Concept keep resolving here. Other files that wrote NLMSNOMEDJSON.Rootobject need a namespace alias or a Models-qualified name instead. The remaining callers still need to be checked for stale static imports.

While I am in this form, I am also expanding the one-line brace body in the Today-button handler to match the usual layout, without changing its behaviour. It still sets the matching picker, out of dtpExpirationDate and dtpManufDate, to DateTime.Today. There is nothing runtime to test for the move itself. A build, plus a check that the SNOMED lookup results still bind, should be enough.